This file in the DSAExternalService namespace does not compile. It uses members of Intel.DSA.CommonCore.Global as if they were in scope, which they are not. It also uses `Device` without saying which type is meant. The build needs to succeed so the service can ship.

The file currently has a plain using directive for Intel.DSA.CommonCore.Global. If Global is a static class rather than a namespace, that directive is probably an error, or at least it does not bring Global's static members into scope. The code in this file likely calls those helpers without qualifying them. The fix is to make it a using static directive. That keeps the call sites untouched, so I don't have to prefix every call with Global.

Once Global's members are in scope, the name `Device` probably becomes ambiguous. Something in Global, or in one of the other imported CommonCore namespaces, likely also defines a Device. Here the intended type is almost certainly DSAExternalService.ClientModels.Device. The file already disambiguates AvailableUpdate with an alias to ClientModels, so I'll add a matching Device alias instead of fully qualifying each use. I still need to check that no call site in this file actually wants the other Device. The main test is that the project builds. Beyond that, the members that map or return Device values should still produce the ClientModels type.